The editor's main view model does not compile. Its partial class declares many members twice across its files: observable fields such as animaticView, drawArt, hiddenArts, dimOtherArts and audioSelection, and static tables such as Speeds, DashPatterns, ShapeIcons and CanvasViewIds. Several of these duplicates also disagree with the rest of the code. Some have no value at all, one defaults to an ArtLayer member that does not exist, and one holds icon text where path data is expected. I want each member declared exactly once, with the values the code relies on, so the app builds and behaves correctly.

MainViewModel is split across several partial files. This file redeclares fields that another part of the class already declares. The [ObservableProperty] fields animaticView, drawArt, hiddenArts, dimOtherArts and audioSelection appear here. So do a run of static readonly fields: AutosaveTick, HasCameraChanged, FileNameChanged, FileTipChanged, Speeds, RigChanged, DashKeys, LookProperties and SizeSteps. None of those static fields is given a value here. The file also redeclares the tables CanvasViewIds, ShapeIcons, DashPatterns and ChipProperties. Any member declared twice in one class is a compile error, so the build fails before anything else can be judged.

Even if the compiler allowed it, the copies here are wrong in ways that matter. drawArt starts at ArtLayer.Off, and ArtLayer has no Off member. The other declaration starts at ArtLayer.Detail. The static fields with no initializer would stay null or zero, so code that indexes Speeds or raises RigChanged would fail at runtime. ShapeIcons here maps tools to emoji-like characters, but ShapeIcon feeds these values to Geometry.Parse, which needs path data. The DashPatterns table here begins with a real dash, while the other part's comment says (0, 0) is solid. DashKeys is meant to line up with DashPatterns by index, so a solid-first table is required. CanvasViewIds here holds bare ids like "turn15", whereas CanvasViewCommandFor is probably asked for view.* ids.

That settles which declaration stays. Deleting the other parts' declarations instead would keep exactly the wrong data. I will remove the members here and leave a one-line comment at each spot pointing to where the member now lives. That keeps the file's layout readable for anyone who expects the field there. I am keeping the unrelated fields that are declared only here, such as canvasRotation, canvasMirrored and the colour constants.

One edge case needs care. drawArt and hiddenArts carry NotifyPropertyChangedFor lists: IsArtDetail, IsArtLine, IsArtTone, IsArtColor, IsArtUnderlay and ShowShadeOptions on the first, and ShowsDetail through ShowsUnderlay on the second. I still need to check that the surviving declarations carry the same lists. If they do not, those bindings would silently stop refreshing.

Other parts of the class have the same problem and change with this one. The 22 brush and tool fields from brushEndCap to rigHoldPose go from one file, and onion and playSpeed go from another. ProfileOrder goes because it names StrokeProfile members that do not exist. CelColors and BasicSwatches are duplicated as well. A block of one-line relay commands refers to members that exist nowhere, so it comes out. The change handlers such as OnAnimaticViewChanged and OnDimOtherArtsChanged are written as private void methods. They must become partial void so they implement the hooks the source generator declares for each observable property. Otherwise they collide with those hooks or are never called.

The first check is simply that the project builds. Beyond that, a test should pin down the values that were in question. DrawArt should default to ArtLayer.Detail. DashPatterns should start with the solid (0, 0) entry and have the same length as DashKeys. Speeds, SizeSteps and LookProperties should be non-null and non-empty. Every ShapeIcons entry should parse with Geometry.Parse. Each CanvasViewIds entry should resolve through CanvasViewCommandFor. Toggling DimOtherArts should raise its note, and setting AudioSelection should refresh ShowNodeInspector, which shows the partial hooks are wired.